Two problems in the main window. When several Pokémon celebrations are queued, a later one can open without its picture because the image has not been fetched by the time its turn comes. The picture should already be ready when each celebration opens. Separately, if I change contact settings again while an earlier save is still running, that newer change is dropped and never sent. Every edit should reach the server, with the latest one winning. The reveal code should also follow the current queue item and Pokémon collection shapes so acknowledgements keep working.

The reveal path takes the next item from revealQueue and looks up its picture in images by ImagePath, then by ThumbnailPath. If neither is cached, CatchWindow opens with a null image. Nothing fetches pictures for items still waiting in the queue, so every queued celebration after the first can appear bare, even though the collection view shows the picture later. After reveal.Show() the code already fires a background call, EnsureFontPreviewImage. The name is unclear for what it has to do, but it sits in the right place. I give it the job of walking a snapshot of revealQueue and calling Picture(card, false) for any entry whose image and thumbnail are both not yet in images.

I use a snapshot through ToArray because the queue can change while the loop awaits. Each fetch is wrapped in its own try/catch, so one failed download does not stop the rest. In that case the celebration simply opens without a picture, as it does today. Prefetching while the current celebration plays seems better than waiting inside ShowNextPokemonReveal, which would delay or stall the celebration chain on a slow network.

The queue item now carries Pokemon rather than Card, so the Id, ImagePath and ThumbnailPath reads change with it. In the Closed handler, the check that decides whether to post to api/pokemon/reveal should test the window's pokemon collection instead of local.Data.Pokemon. The rest of the condition stays as it is: generation, owner, account and local. The queue item type, and where pokemon is kept up to date, are in other files, and I still need to check that they agree with this.

For contact settings, SaveContactSettings currently returns at once when state.Saving is true. An edit made during an in-flight request is therefore ignored. The running loop re-checks ContactSettingsCurrent, but nothing tells it that anything has changed. I reorder the guard. It still leaves if the state is not Loaded or not current. Otherwise it bumps state.Revision first, and only then returns if a save is already running. The running loop can probably compare revisions and send once more with the latest values. That loop, and where the revision is read, still need a check so that a bump after the last send cannot be missed. A second loop is never started, so requests do not race.

Tests should cover three things. Two queued reveals where the second picture is fetched before its window opens, and where a failing fetch still lets it open. A settings edit made during a pending save that results in a follow-up request carrying the newer value. And an acknowledgement posted only for Ids present in pokemon.